The settings-loading code has misleading local names. The zoom helper's parameter is called `@as`, and the parsed line thickness is held in a variable called `height`. These names hide what the values mean and make the layout parser harder to read and maintain. I want clear, accurate names, with no change in behaviour.

Today DecimalToFieldOfView takes its zoom text through a parameter named `@as`. The `@` prefix is there only because `as` is a keyword, and the name says nothing about what the value is. Further down, the "thickness" attribute case parses an int into `height` and then assigns it to result.LineThickness, which suggests a different dimension. Neither name affects behaviour. I'm renaming them to zoomText and lineThickness so each name matches what it holds. Both are local to their method, so nothing outside the file depends on them.

This belongs to a wider pass of the same kind. Related files get the same treatment: `foo` becomes parsedValue in StringS7_8ToUInt16, the typo in `genrateFullCharacterSet` is fixed, and multiplexor-related names and loggingSettings become more descriptive. Logic stays untouched, including the swallowed exception and the fallback to Medium. Existing layout-loading tests should pass unchanged. A quick check that a valid zoom value and a thickness attribute still load as before is enough.